Battle message writers stamp their leading type byte inconsistently. Most of the structs in this file write bare literals such as 3, 1, 2, 101 and 4. The chat messages elsewhere use Protocol.S2C and Protocol.C2S. Nothing in the code ties a number to its message, so reading the wire format means hunting for what each magic byte means, and a collision or a wrong number can slip in unnoticed. I want every battle message to identify itself through one shared, named set of message ids, with the bytes on the wire left unchanged, so the protocol is readable and cannot drift.

Each Write method opens with a type byte. PhaseUpdateMsg writes 3, ServerWelcomeMsg 1, PlayerStatusMsg 2, ClientInputMsg 101, SnapshotMsg.WritePart 4, ShotFiredMsg 5, ShotEndMsg 6 and VehicleDestroyedMsg 7. The chat structs in the sibling file use Protocol.S2C.Chat and Protocol.C2S.Chat instead. So the namespace of ids is split across at least two conventions, and the literals carry no meaning at the call site.

I'll route every writer through one BattleMsg enum with members ServerWelcome, PlayerStatus, PhaseUpdate, Snapshot, ShotFired, ShotEnded, VehicleDestroyed, ClientInput, Chat and ChatSend. I could fold everything into Protocol.S2C and Protocol.C2S instead, since the chat code suggests that. But a single enum makes uniqueness of each byte visible in one place. The split between server-to-client and client-to-server ids is still readable from the values, since ClientInput sits at 101 apart from the low server ids. The cast to byte stays, so each enum member must carry the exact old value. Otherwise older peers and recorded traffic break. I need to check what byte values Protocol.S2C.Chat and Protocol.C2S.Chat carry today before assigning Chat and ChatSend, and confirm they don't overlap the others. The doc comment on ChatSendMsg also needs to name the new id.

Readers matter as much as writers. Wherever incoming packets are dispatched on the first byte, probably in client and server receive loops, the switch should compare against BattleMsg too. It also needs a look whether Protocol.S2C and Protocol.C2S can then be removed or must stay for other uses. A test should pin each BattleMsg member to its numeric value. It should also round-trip each message through Write and the matching reader, asserting the first byte is unchanged.